The State base class exposes short, meaningless aliases: lq for IsModal, lR for LastState, a() for LoadXml, F() for GetGui, b() for SetBusy, and single-letter hooks such as C(), B() and A(). Screens like the loading screen call these, so it is hard to tell what they do. Remove the cryptic aliases and have every state use the descriptively named members so the code reads plainly.

In the loading screen, OnEnable2 sets lq to false and calls b(true). StartLoading bails out unless the state is open and F() is still null. Otherwise it loads the "StateLoading" GUI through a(), hooks UpdateProgress on F(), calls b(false) and sets lq to true. In State, those names only forward: lq wraps IsModal, a wraps LoadXml, F returns mGui just as GetGui does, and b calls SetBusy. So the loading screen can use IsModal, LoadXml, GetGui and SetBusy directly with no change in behaviour. The order stays the same. It is non-modal and busy while waiting, then modal and no longer busy once the GUI exists.

I am deleting the aliases from State outright, not marking them obsolete, so the compiler finds every remaining caller. Other screens (message, confirm, register, quick help, race finished and the rest) need the same edits. LastState replaces lR. C() and B() on State become OnPreUpdate and OnDrawGui, and A() becomes PostEvent. Any override of C(), such as the race-finished screen's, must be renamed too or it no longer compiles. A clean build is the main check. A loading-screen test should still assert the modal and busy flags before and after StartLoading.